The helper methods on SecurityHelpers have opaque names like iK, Ri, ig, nz, iL, RB, mB and mS, so call sites such as the logger give no hint of what they do. These helpers should have names that describe their behaviour, so the code can be read and maintained without looking each one up.

In this logger, the template overload of Log passes messageTemplate and its string arguments to SecurityHelpers.iK and then logs the result. The exception overload builds its text from CryptoWrapException.GetMessage, the type's full name and SecurityHelpers.Ri(t). From how they are used, iK fills a template and Ri gives a stack trace, but the names say none of this. The same is true of the other helpers across the project. I am renaming the helpers themselves rather than adding wrapper methods or comments at each call site. That keeps one name per helper, and wrappers would leave the unclear names in use.

Here iK becomes FormatTemplate and Ri becomes GetStackTrace. The strings built and the order of the logged parts do not change. Every caller has to move to the new names in the same pass: the exception throw, the metadata query formatting, the EXTRA split, the wait and pulse calls, the setting-bytes read, the property-name conversion and the LIKE-wildcard checks. Otherwise the build breaks, and a build is the main check. A quick test could log an exception and confirm the message, type name and stack trace still appear separated by CRLF.